Our UI tests in NotepadX.Tests cannot drive Open or Save. Mono shows its own modal file dialog, which blocks the test until someone clicks it. We need tests to be able to answer that dialog with a file name, or with several quoted names, so that file handling can be exercised unattended.

The test helper class already has a method that starts a System.Windows.Forms.Timer and returns it. That same pattern suits a file dialog. ShowDialog blocks the test thread, but the message loop keeps running, so a timer tick can still fire while the dialog is up. I'm adding a static Pick(string text). It polls every 50 ms through Application.OpenForms for a form whose Modal is true. Until one exists it just returns, and once found it stops the timer so it acts only once. Mono's dialog is a managed Form, so I can walk its Controls instead of using native window handles. The file name box is probably the ComboBox with DropDownStyle set to DropDown, and the confirm button has the text "Open" or "Save". I set the text and call PerformClick.

There are edge cases. If several modal forms are open, the last one found wins. If the dialog labels its button differently, for example through localization, ok stays null and the tick throws. That surfaces the failure loudly, which I accept. The helper walks only the top-level Controls, so whether the combo box and buttons sit there rather than inside nested panels still needs a look in Mono's dialog. Callers must call Pick before triggering the dialog. A test should confirm that a single name opens the file and that quoted names like "a" "b" reach the multi-select path.